Unpicking a sales order's pick tickets back to a location puts the stock back by editing inventory rows directly. That skips the normal inventory path that every other stock addition goes through, so anything that path handles for a stock change does not happen here. Unpicking to a location should add the stock back the same way any other inventory addition does, line by line and lot by lot. It should also refuse to run without the user who performs it, since that path needs a user. The behaviour should match unpicking a single pick ticket.

Today `UnpickPickTicketsToLocationAsync` loads the location, the pick tickets and their picks, and for each line groups the picks by `LotId`. For each group it looks for an inventory row with that item, location and lot and no LPN, first in `_db.Inventories.Local` and then in the database. If none exists it creates a new `Inventory`. It then sets `OldQuantity`, adds the summed quantity, and stamps `UpdatedBy` (keeping the old value when `updatedBy` is null) and `UpdatedDateTime`. Nothing is saved at that point. The tracked changes go out with the save inside `ResetPicksCoreAsync`, which is why the comment says the goods are never both in stock and still picked.

The trouble is that this is a second, private way of adding stock. It does not go through `IInventoryService`, so whatever that service does on an add is skipped here, and the two can drift apart. That probably includes its validation, its lot handling and any history or events it records. I want the unpick to call `AddInventoryAsync` with the item, location, summed quantity, lot and user, and to return the service's errors as they are if it fails. I could keep the hand-written upsert and copy the service's behaviour into it, but that is exactly the duplication causing the problem.

The service takes a lot number, not a lot id, so the pick query has to project `LotNumber` through `p.Lot`. It must give null when there is no lot, so lot-less picks still form their own group and go back without a lot. Grouping by lot number instead of id assumes lot numbers do not repeat within an item. That is probably true, but I should confirm it. The service also needs a user. So I check `updatedBy` up front and return `Error.Validation("General.Validation", "User associated with the operation can't be blank.")` before touching anything. That replaces the old fallback of keeping the previous `UpdatedBy`.

The cost is atomicity. The service presumably saves on its own. If a later line or lot fails, stock already added for earlier lines stays in place and the picks are not reset. That is how unpicking a single pick ticket already behaves, so I accept it, but I will reword the comment above the reset. The honest guarantee now is that the picks are reset only after every line's stock is back, so a successful run never leaves goods both in stock and still picked. I leave the `allocateOrder` handling and the later `ResetPicksCoreAsync` call alone.

`SalesOrderService` needs `IInventoryService` injected: a new constructor parameter, a field, and the `Inventories.Core` using. Every place that builds the service by hand, mostly test fixtures, has to pass it. I also need to check that the inventory service does not depend back on the sales order service, which would create a cycle in the container.

Tests should pin down several things. A blank or whitespace user returns the validation error and changes no stock. Each line gets one add per lot, with the summed quantity and the right lot number, and lot-less picks are sent with a null lot. When the service returns an error, that error comes back, the picks stay unreset, and earlier lines keep their added stock. A successful run adds all the stock and resets the picks.